When a card is added to favourites from its buttons, the card switches to the favourites column once it finishes closing, as intended. But the card element's close behaviour stays replaced afterwards, so every later close of that element repeats the switch to favourites. The one-time switch should leave the element's normal close behaviour as it was. The card type also now lives in the cards namespace, and the button code must still compile against it.

Today, when cards exist in the favourites path, the code finds the parent CardElement with FindInParents, assigns its closeMethod a lambda that calls switchCard with the card's ID and CardColumnType.Favorites, then calls closeAction(false). Nothing ever puts back the closeMethod that was there before. Once the switch has happened, that element's closeMethod still points at the favourites switch, which is where the stray repeat comes from. I keep the deferred approach, since the switch has to wait for the close to finish. I hold the element in a local, save its current closeMethod, and have the lambda restore it as its first action before calling switchCard, so it runs only once. If the saved value is null, restoring null is still right. The alternative of clearing closeMethod to null would throw away whatever close behaviour the element already had. If FindInParents finds nothing, this still fails the same way it does now.

Separately, CardBase is now declared in UI.Cards. The global:: qualifier in the buttonActivationFunctions field, property and array no longer resolves to it. Since this file sits in UI.Cards.Element.Buttons, plain CardBase finds the type. A test should close the element after the favourites switch and check that closeMethod is back to its earlier value, and that a second close does not switch again.